Coordinates that land just below a whole minute or degree come out invalid. The Skyvector route parser and the decimal-degree conversion can emit 60 minutes instead of carrying into the degrees. For example, 535958N0095959E should become N54000E010000, and 52.999999/-8.999999 should become N53000W009000. Output must stay valid for the FMS route string.

In the Skyvector path, seconds are turned into tenths of a minute with Math.Round((minSec / 60) * 10, 0). When that reaches 10, the code adds one to the minutes in str and appends "0". That is fine until str is "59": then the result reads "60", a minute value that cannot exist. Latitude and longitude share this logic. I add a branch before the existing carry. When the tenths reach 10 and str is "59", it rebuilds outLat from its hemisphere letter, the degree field of strLat plus one, padded to 2 digits, and "000". outLon does the same with 3 digit degrees from strLon. I keep the existing branch for every other minute.

The decimal-degree conversion has the same flaw. After the absolute values are taken, restMin can round up to 60, so I reset it to 0 and increment ganzeZahl. The PLN path probably needs the same carry in its own file. Degrees rolling past 90 or 180 seem out of scope. Tests should pin the 59'58"/59'59" Skyvector case, 52.999999/-8.999999 in GPX, and a PLN waypoint at 53°59'58".